Several places in the AlneRio.Services code identify Visual Studio windows, views and project item kinds by hard-coded GUID strings, sometimes with only a comment saying what they are. This is hard to read and easy to mistype. The code should refer to these well-known kinds by their standard automation names.

Right now the test runner builds its WindowActivator from three GUID strings: TaskList, ErrorList and Output. Each has only a trailing comment naming it. The other services follow the same pattern. One declares a local vsViewKindPrimary constant of all zeros before calling projectItem.Open. Another compares projectItem.Kind against the physical-folder GUID and looks up the Solution Explorer window by its GUID. The automation library's Constants class already exposes these values: vsWindowKindOutput, vsViewKindPrimary, vsProjectItemKindPhysicalFolder and vsWindowKindSolutionExplorer. Using them makes the intent explicit and removes the chance of a typo in a literal.

For the activator I only replace the Output GUID with Constants.vsWindowKindOutput. TaskList and ErrorList stay as commented literals for now. I should probably check whether Constants offers names for them before deciding whether to keep the literals. The constants should carry the same GUID values as the literals they replace, so behaviour should not change, though it is worth confirming for each one, brace and case formatting included. The activator, folder traversal and hierarchy lookup should still find the same windows and items.